The equip-fragment screen still opens, closes and plays its close sound through the old static `Res` accessors (`Res.uiMgr`, `Res.audioSys`). Other UI screens are being moved onto the managers hung off `App.Instance`. This screen should follow suit so the project uses one consistent way to reach frame and sound services.

Right now `ShowEquipFragmentFrame` activates `eUIID.equipFragment` through `Res.uiMgr`. `HandleCloseEquipFragment` calls `Res.uiMgr.DeActive` with a second argument of false and then plays `AudioResources.bubble` through `Res.audioSys`. Sibling screens are moving to `App.Instance.GUIFrameMgr` and `App.Instance.SoundMgr`, and if this file is left behind it keeps the old accessors alive. I'm not defining anything new here, just pointing the same calls at the new managers.

The behaviour must not change. The frame ID stays `eUIID.equipFragment`, close still passes false as the second argument (other screens use the one-argument close), and the sound still plays after the deactivate. I'm not touching the ID enum here, even though other screens rename theirs. Once every screen has moved, `Res.uiMgr` and `Res.audioSys` probably have no callers left, but that needs a project-wide search. A test should check that open and close still toggle the frame and that the bubble sound plays on close.